The data-type list for configuration parameters carries several overlapping names (Basico, ComboBox, Entero_LargoConDecimales, Decimal, Int1, Porcentaje). Screens read them inconsistently; Porcentaje is an integer on one screen and a double on another. Each kind of value should have exactly one name, so every parameter screen picks the same editor and conversion.

TiposDatos currently gives separate numeric codes to what are really the same few kinds: Basico (22) next to Entero, Entero_LargoConDecimales (29) and Int1 (42) next to EnteroLargo, Decimal (40) and Porcentaje (43) next to Double, and ComboBox (24) for the rounding list. The parameter screens switch on these codes to pick txtEntero, txtDouble or the ValoresRedondeo drop-down, and to run ValorCeldaInt or ValorCelda before saving. Because each screen picked its own alias, they disagree. One treats Porcentaje as a double, another treats it as an integer. A row whose TipoDato matches the canonical member probably misses the alias case and gets no matching editor.

I will delete the aliases rather than map them, so no screen can compare against them again. The compiler then flags every use. Each one moves to Entero, EnteroLargo, Double or ValoresRedondeo, based on the editor it actually assigns. GCodigoMoneda (41) and the other members keep their values. Tests should confirm that each screen assigns the same editor and conversion to each TipoDato code. Stored data that still carries 22, 24, 29, 40, 42 or 43 needs a look, because it would no longer match any case.